In the main client window, seven menu commands still do nothing when clicked: 用户管理 (users), 分店 (branches), 授权 (grant), 分店配置 (branch configuration), 系统配置 (system configuration), 门店结帐 (closing the store's day) and 恢复数据库 (restore database). Their handlers are empty and carry a placeholder comment that points to the "Users, branches, permissions and settings" issue. Administrators cannot manage users or branches, grant permissions, edit branch or system settings, close the day's accounts or restore a backup from the client. Each command should open its screen and behave the way the already working commands do.

Each of these seven ItemClick handlers has an empty body today, with a comment naming the pending issue. Many of the other commands already work, and they follow two patterns. List and maintenance screens that live inside the main window go through Open(() => new XxxForm()), as UnitForm, BrandForm and GoodsForm do. Modal tools go through Run(delegate { new XxxForm().ShowDialog(this); }), as BackupDatabaseForm does, and the machine form is handled the same way. I want to use these same two helpers so the new commands get the same behaviour as the rest, including whatever error handling Run and Open probably wrap around the call.

Users and branches are searchable lists with New, Edit and Delete actions. They belong in Open, with UserListForm and BranchListForm built on ListForm. Both need a grid and search fields, so I'm putting small shared helpers on UserListForm. NewGrid builds a read-only GridView from pairs of field name and caption. NewField adds a caption label with a TextEdit under it. BranchListForm reuses these helpers and ClosingAccountForm reuses NewGrid, rather than duplicating the layout code. New and Edit open the document forms (UserDocForm, BranchDocForm) as MDI children of the same parent.

The 授权 command opens GrantForm through Open. 分店配置 does not need a separate form. It is the branch document for the branch the user is logged into, so I open BranchDocForm with Context.BranchID in DocEditMode.Edit. This does mean the handler depends on Context.BranchID being set when the menu is used. The user is logged in by then, but I still need to check that Context is populated before the ribbon is enabled.

系统配置, 门店结帐 and 恢复数据库 are one-off dialogs, so they go through Run with ShowDialog(this), the same as backup. ClosingAccountForm demands the ClosingAccount/Edit permission in its constructor. RestoreDatabaseForm demands Configuration/RestoreDatabase in its constructor. So the permission check happens inside the code that Run executes. I need to confirm that Run catches the permission exception and shows a message rather than letting it crash the application. The closing form summarises today's sales for the current branch using GetSaleSummaryByDateAndBranchID. Before writing, it asks ClosingAccountMode.HasClosed and refuses to close the same day twice.

There are edge cases to handle. The user list shows the 修改密码 button only in ListEditMode.List, so opening it in a selection mode hides that button. Edit and Delete read CurrentRow. For the password button I guard against a null row, but I should also check that ListForm already guards Edit and Delete. When deleting a branch, I need to think about whether a branch that still has orders, or the current branch itself, should be refused. That depends on BranchMode.Delete and needs a look. Both lists call Search in OnLoad, so a screen never opens empty.

Other files will change as well. The new forms (UserListForm, BranchListForm, GrantForm, BranchDocForm, UserDocForm, SysConfigForm, ClosingAccountForm, RestoreDatabaseForm) and their data modes need to exist and compile in the ZensaVik.UI.Info namespace. This file probably already imports that namespace because of its existing forms. I should also confirm that DocEditMode is reachable from here.

Tests should pin down several behaviours. Each of the seven commands opens the expected form. 分店配置 edits the current branch. Closing the day twice on the same date shows the warning and writes no second row. Restore and closing refuse users who lack the permission. Both lists load their rows on opening and filter by number and name.